The default ten-entry high-score table (10000, 5000, 1000, then 100s) is pasted as an identical JSON string literal in the ranking screen and twice more in the game manager's high-score check and save. If one copy is edited and the others are not, the ranking screen and the game-over logic would disagree on fresh installs. The default should live in one place and behave exactly as today.

Today RankingManager builds its JSONObject from PlayerPrefEncryption.GetString(Constants.RANK, …) and passes a multi-line literal keyed "1" to "10" as the fallback used when nothing is saved. GameManager's CheckHighScore and SaveHighScore each carry the same literal for their own read of the stored table. I'm replacing all three copies with one shared Define.DEFAULT_HIGH_SCORE. While I'm in GameManager and the sound scripts, I'll also swap raw preference keys such as "000000x13", "0000000x1" and "0000000x5" for named Define entries, but they must keep exactly the current strings so saved data still loads. RankingManager keeps its Constants.RANK key. Whether that key matches the one GameManager reads still needs a look, and I won't change it here.

The shared default has to parse to the same list as before: same order, labels and scores. The old literal ends with a comma after the "10" entry, and the parser accepted it, so I'll keep the content unchanged rather than tidy it and risk different parsing. A test should check that with no saved value the ranking shows ten rows in the old order, that CheckHighScore and SaveHighScore use the same table, and that a saved value still overrides the default.